The mail-sending and fuel-price code in this class is hard to read and full of noise. The SMTP settings are spelled "Smpt" everywhere, the credential variable has an unclear name, some boolean checks are written in a roundabout way, and a few locals are assigned but never used. The current-price fetch also copies the raw API response into the error message even when the call succeeds. I want this tidied so the names are spelled correctly and the dead code is gone. Mail sending, device logging and price storage must keep working exactly as they do now.

The mail routine declares eight string locals for the company's mail settings: host, user, password, port, SSL flag, domain, timeout and domain target, and reads only the first five from SIRKET_TANIM_TABLE. Every one of them is spelled with a "Smpt" prefix. It then builds a NetworkCredential called cred_note, adding the domain when SmptDomain is non-empty, and configures an SmtpClient from the rest. The misspelling is only cosmetic, but it appears in every line of the setup and makes the code look wrong at a glance. I am renaming all eight to the Smtp prefix, and cred_note to credential, since it is the only credential object in that scope. These are all method locals, so nothing outside the method depends on the names.

While I'm there I'm fixing some redundant boolean forms. `SmptSecure == "E" ? true : false` is just the comparison itself, so EnableSsl can take `SmtpSecure == "E"` directly. In the device-log insert, `ret.Sucsess == true ? "1" : "0"` becomes `ret.Sucsess ? "1" : "0"`. The result is the same for a plain bool. I am leaving the Sucsess property name alone because it belongs to the return type and renaming it would reach beyond this class. In the current-price fetch, `@url` is a verbatim prefix on an ordinary identifier. It does nothing, so plain `url` is clearer.

The rest is dead code. In the archive price method, the local `token` is read from CollectApi.Mazot.Token, but that method calls the Opet URL and the token never feeds into its request headers as far as I can follow. That method also computes `ondalikAyrac` from CurrentUICulture and never uses it. The current-price method keeps its own `ondalikAyrac` from CurrentCulture, because that one is probably used when parsing prices, so I am not touching it. Inside the archive loop there is a `Sec = "E"` assignment just before the INSERT into MAZOT_FIYAT_TABLE. Before I drop it, I have to confirm that the :SECILI argument does not take Sec and that Sec is not read afterwards. If it does feed that column, the assignment has to stay, or the same value has to be supplied some other way. Otherwise the SECILI column would silently change.

The one real behavior change is in the current-price method. On success it sets `ret.ErrorMessage = htmlResult`, which puts a whole JSON body into a field meant for errors. I am removing that so a successful result carries no error text. I still need to check whether any caller or log reads ErrorMessage on success and expects the payload there. The archive method also assigns `ret.ErrorMessage = htmlResult` before setting success. I am leaving it as it is for now, but the two methods now differ, and that difference should be a deliberate choice.

I considered pulling the SMTP setup into a helper or turning the settings into a small settings object. That would be a larger structural change, though, and this task is about naming and noise. Keeping the same statement order also makes it easy to check that the behavior is identical, including the duplicated `smtp.Port` assignment. That assignment converts SmtpPort with Convert.ToInt16 before the length check, so an empty port still throws just as it does today.

For testing, a mail run against a test SMTP account should still authenticate and send, both with and without the SSL flag set to "E". The device log should still record "1" or "0" correctly. A test of the current-price fetch should pin down that a successful call leaves ErrorMessage empty. The archive import should write the same SECILI values as before, which is the check that matters most for the removed Sec assignment.